The dialogue test and the objective tests each carry their own way of killing the active pooled enemies, and the two have drifted apart in filter and damage amount. Tests should share a single kill behaviour so objective and dialogue tests stay consistent.

Today the dialogue test loops up to 60 seconds while the tutorial objective is 3. Each pass it kills every active walk, run and shoot enemy whose EnemyHealthSlider already has sliderEnemyhealth set, dealing 100 bullet damage. ObjectiveTests has a private KillActive that deals 9999 but filters only on activeSelf. So an enemy that is active but has not had its first frame is skipped in one test and hit in the other. Also, 100 damage might not kill an enemy with more health.

I'm moving KillActive into the GameTest base as a protected static helper. It keeps the slider-not-null guard, which probably stops us from damaging an enemy before its setup has run. It also uses 9999 damage. Both test classes then call it, and the private copy goes away. I could keep two versions with matching filters, but they would drift apart again. The dialogue test should still assert a score of 200 and the "Congrats you Have Eliminated the Danger" text. The objective tests still need a run to check that the stricter filter doesn't break them.